The track and S-train building code in VoxelWorld uses local names that don't say what they hold. The box-drawing helper is called `list`, though it builds a box and is not a collection. The car builder is `mag` and its cab flag is `pan`. The joint-spacing carry-over is `joevn`, the end-block point is `grea`, the platform corners are `h2`, and the "only Land, no Kbh" flag is `folk`. This makes the geometry hard to follow and easy to break. Please give these locals names that match what they do and what the comments describe, with identical output.

The track builder defines a local delegate that takes a point, a direction, a half-length, a half-width, a height and a colour, and emits a box. The comment above it already calls it a "kasse", but the delegate is named `list`. The name suggests a collection, and every call site reads oddly because of it. The rest of the method has the same problem. `joevn` is the leftover distance to the next cross piece, carried between segments so the .65 spacing continues over joins. `grea` is whichever endpoint of the segment is unpaved, where the end block stands. `h2` holds the four x, z corner pairs of the slab taken from `FrihedenBane.Helle`. In BuildSTog, `folk` is true only when `course.Land` is set without `course.Kbh`. `mag` is a function that builds one car mesh, and `pan` decides whether that car gets a cab with the sloped windscreen. It is unclear what these names were meant to convey. None of them describes its role.

The fix is renaming only. `list` becomes `kasse`, to match its own comment. `joevn` becomes `rest`, since it is the remainder after subtracting `len`. `grea` becomes `ende`, `h2` becomes `helle` to echo the field it reads, `folk` becomes `kunLand`, `mag` becomes `vognMesh`, and `pan` becomes `førerrum`. The file already uses Danish identifiers with non-ASCII letters, such as `røR`, `mørkC` and `græS`, so `førerrum` fits the existing style and compiles fine. I also update the comment on the end block that refers to `grea.y`, and the comment above the car function that says "med pan".

I considered pulling the box helper and the car builder out into private methods, since they are self-contained. That would mean threading the shared vertex, colour and index lists through as parameters or fields, and turning a readability fix into a structural change. Renaming keeps every call site and argument exactly as it is, so the risk of altering geometry is close to nil. Any extraction can come later if it is still wanted.

The main thing to watch is name collisions. C# forbids a local or lambda parameter from reusing a name that is already a local in an enclosing scope. So I need to check that `rest`, `ende`, `helle`, `kasse`, `kunLand`, `vognMesh` and `førerrum` are not already declared elsewhere in their methods. In particular, I need to check the end-block branch, which already has `h`, `dyg`, `gb` and `gt`, and the car lambda, which has `z0` and `z1`. The loop over `rest` has no initializer and reuses the outer variable across segments. That carry-over must survive: the value is declared before the segment loop, advanced by .65, and reduced by `len` after each segment.

Nothing outside the file should depend on these names, because they are all locals or lambda parameters. The mesh names "SToget_Front" and "SToget_Vogn" and the `carLen` of 10.4 stay as they are. So does the choice between `UseTracks(course.VeksoeTracks())` and `PlaceAtStation(0)`. I'll still search the project for any reflection or string use of them, just to be sure.

A test should show that the output is byte-for-byte the same. It should build the world for a course with Kbh, one with only Land, and one with neither. For each, it should compare vertex, colour and index counts and the vertex positions of the track and train meshes against a run before the rename. It should confirm that no SToget object is created when neither flag is set. It should also check that the only-Land case puts the train on tracks while Kbh parks it at station 0. The cross-piece placement across bends is worth checking specifically, since it depends on the carried remainder.